Many source files, including the one holding CoreCommandContainer, carry using directives for namespaces they no longer use. These include old versioned Api namespaces, CAE beam commands and modeler namespaces. They clutter the headers, hide what each file really depends on and add coupling. Remove them without changing any behaviour.

The header of CoreCommandContainer imports several namespaces that nothing in the file seems to use. These are the OblaLio.Api.V241 family (Geometry, PartData, Modeler, Modeler_ReadOnly, Geometry_ReadOnly), UictrlDevComponents, Modeler.Beams, Commands.View, Commands.CAE and Commands.CAE.Beams. I plan to delete only those and keep System, the Windows Forms and DotNetBar imports, UICommands, UserInterface, Commands, UIObjects, Ex.Utility and the Component alias. The same cleanup runs across many other files. I am leaving aliases like FeatureType, IProblemArea and TypeConverter alone, since they name their types in full.

The risk is a type or extension method that silently resolves through one of the removed namespaces. LINQ-style extensions are the main worry, because dropping one gives a compile error or changes which overload gets picked. Partial classes need a check too, because each part has its own usings. A successful build of every touched project is the real test. Behaviour should stay the same, so the existing tests should pass unchanged.